SetMinimalWidth has a bug when both bounds are the same negative number, such as -3.2. It widens the range the wrong way, so left ends up above right and the graphics can't be set up. Equal negative bounds should produce a small valid range around the value, the same as positive ones do.

When left and right are within 1e-10 of each other, the code subtracts left/100 from left and adds right/100 to right. For positive values that widens the interval. For negatives the signs flip. With -3.2, left becomes -3.168 and right becomes -3.232, so the range is inverted, which the existing comment already admits. The fix is to scale by the magnitude, Math.Abs(left) and Math.Abs(right). That way left always moves down and right always moves up by 1%, and -3.2 becomes -3.232 to -3.168. I could swap the bounds afterwards instead, but using the magnitude states the intent directly. It also keeps the positive case at 4.95 to 5.05. At zero, the 1% step adds nothing, so the fixed fallback centred on zero still handles it. I'll correct the comments too.

A test should pass left = right = -3.2 and check for -3.232 and -3.168, comparing with a tolerance because of floating-point rounding.